Across the control classes, the same System.Drawing.Color to native packed-colour conversion goes through several differently named Module helpers. In this file the disabled-fore, highlight and shadow setters call one name, while other controls call others. We want every control to use one consistently named conversion, so the code reads the same everywhere and is easier to maintain.

Today the setters for m_colorForeDisabled, m_colorHighlight and m_colorShadow each take this.Handle, cast it to int and pass the colour through Module.OLE_COLOR before calling abmSetForeColorDisabled, abmSetHighlightColor or abmSetShadowColor. Sibling controls reach the same native calls through Module.az or Module.ColorToColorRef. All of them do the same job: they turn a Color into the packed value the engine expects. The name colorref says what the result is. OLE_COLOR is misleading for a value the engine treats as a packed colour, and az is opaque. So I am switching these three call sites, and the comment that names the helper, to Module.colorref, which matches the other controls.

This is only a rename at the call site. The handle cast, the guards and the missing Invalidate all stay the same, and the comment about repainting remains accurate. I still need to check that Module.colorref exists with the same signature and byte order as OLE_COLOR. If the two packed channels differently, colours would change in a way that is easy to miss. The sensible test sets each of the three colour properties on a control with a live handle and checks that the value passed to the engine matches what the old helper produced for the same colour.